During an online race the chat is hidden: while logged in and racing, the screen shows only the Logout button, so players cannot read or type messages to their opponent. Logging out mid-race also does not seem to tell the opponent anything, because the stop message never actually goes out. The chat window, with the message log and an input line, should stay open while racing online, and logging out should really send the stop message.

In OnGUI, the branch for GUISettingss.disabled with gamestate "STARTEDONLINE" sets showchat to false, draws the Logout button with skinalone, and calls StopGame when it is pressed. I want that branch to set showchat to true, and at the end of OnGUI to draw a GUI.Window whenever showchat is set. That window holds a label with chatLog in chatStyle, sized from chatwindowRect, and a TextField bound to myText. Sending stays where it is: Update handles Enter and SendChatMsg, which I should confirm. Keeping the text field open during a race means the car must not react to the typed keys. I still need to check that Car ignores them, or typing will steer.

StopGame calls GUIQuabetix.instance.SendMsg directly, but SendMsg is an IEnumerator. Without StartCoroutine its body never runs, so the stop request never reaches the lobby. StopGame is static, so it cannot start a coroutine itself. It has to use StartCoroutine on GUIQuabetix.instance. The rest of the teardown stays in the same order: messagenabler is cleared, gologout is set, the online state and mode are reset, then the game disconnects. The coroutine keeps running on the instance after that. A test against a local lobby should show the chat window drawn while racing online, and should show that after Logout the lobby, and so the opponent, receives the "Stop Game from … to …" line.